The HTTP message handlers in the GameLogic.HttpMsgHandle namespace still reach game services through the old top-level accessors on App: the sound manager, the UI frame manager, the normal state's building-operation manager and terrain expansion, the game event sender, and the data-system manager with integer class ids. The rest of the game logic is moving to one current-game entry point with typed data-system ids. These handlers should resolve the same services through that entry point. Otherwise they stay tied to accessors that are going away and will stop building or behave inconsistently.

The handlers follow the same pattern throughout. They call CommonResponseHandle.Handle on success, then touch services directly on App. After a successful sell they play AudioResources.sell through App.SoundMgr, fetch the eMain frame from App.UIFrameMgr and cast it to MainUIFrame, put it in its normal state, and clear the selection through App.NormalState.BldgOperMgr cast to BuildingOperationMgr. The soldier-go handler sends a SoldierGoEvent per building through App.GameEventSender. The move handler clears DataSysBuildings, which it finds by the integer DataSystemClassId.eCBuilding. The expand handler reads cityLevel from DataSysUser and calls App.NormalState.ExpandTerrain. The task handler activates eTask on App.UIFrameMgr.

The other files making the same move point to where each service now lives. Frames come from App.CurGame.GUIFrameMgr. Data systems come from App.CurGame.DataSysMgr keyed by DataSysID. Events go through App.CurGame.EventMgr. The operation manager and terrain belong to App.CurGame.LogicSceneMgr. I will map each call one to one: OperationMgr stands in for BldgOperMgr, LogicSceneMgr.ExpandTerrain for NormalState.ExpandTerrain, and DataSysID.Buildings and DataSysID.User for the integer class ids. Sound is the exception. It stays a top-level service, so App.SoundMgr becomes App.Sound, not something under CurGame. I could keep thin forwarding properties on App instead, but that keeps two routes alive and works against the migration the other files already make.

I will keep the ordering and the null behaviour exactly as they are. Sound, frame reset and deselection still happen only on success. ExpandTerrain still reads the level after the shared update, and the task frame still opens after the reward is applied. The MainUIFrame cast can still yield null and throw, and the OperationMgr cast to BuildingOperationMgr will be null if a different operation is active. This change should not alter either of those. I still need to check that LogicSceneMgr.OperationMgr really holds the building operation after a sell. The old and new names may not mean quite the same thing. I also need to check that DataSysID.Buildings and DataSysID.User resolve to the same instances that eCBuilding and eCUser did.

A test should cover the following. A successful sell clears the selection and resets the main frame, and a failed sell leaves the building selected. A soldier-go response sends one SoldierGoEvent per building carrying the response's success flag. A successful move empties the buildings collection. Expansion passes the post-update city level to terrain. A successful task response activates the task frame.